The image memory service's `TryDeleteContentFile` names its file parameter `voiceMailFileName`, a leftover that misleads anyone reading the image-memory API or its interface. The parameter should describe what it holds, a local image file name, so the API reads correctly. Behaviour must not change.

`TryDeleteContentFile` logs a debug message with the file name and the id. It then passes the name to `fileService_.TryDeleteFile`. Per its summary it removes only the local copy. The parameter is called `voiceMailFileName` even though this service deals with ImageMemory records. It is probably copied from a voice-mail counterpart, and it suggests a different kind of file. The same name appears on the public method, on the explicit `IImageMemoryService.TryDeleteContentFile` implementation that forwards to it, and on the interface declaration. All three need renaming together, or the interface and implementations will disagree in a way that confuses readers and named-argument callers.

I'm using plain `fileName`, which matches the `fileName` already used by the neighbouring `DownloadContent` call. A more specific name like `imageFileName` is possible, but consistency with the rest of the service reads better. This is part of a wider naming cleanup with similar renames elsewhere.

The log format and the delegation stay the same. Any caller passing the argument by name would break, so I should search for `voiceMailFileName:` usages. Existing tests should pass untouched.